Several service checks break on ordinary edge inputs. A name that nslookup answers with several addresses gets a host IP that still carries the "Addresses:" label. A ping with no host throws instead of reporting the target unreachable. A socket check with no host, or with a name it cannot use, throws instead of returning false. Callers need plain failure results, not exceptions, and the tests should lock this in.

Right now DNSLookup removes only "Address:" from the fifth output line. "Addresses:" does not contain that text, so for a multi-homed name the label stays in hostIP and the IP cannot be read. Ping.runPing catches only SocketException, so a missing host escapes as ArgumentNullException or PingException. SocketConnect.runSC catches only NullReferenceException, so an empty host or a bad address escapes. The cure is to strip "Addresses:" before "Address:", which takes the first address, and to widen each catch to exactly those exception types with a filter. I avoid a bare catch-all because it would hide real faults. While I am in these classes I also dispose the Ping, nslookup process, sockets and logon token, and I fix the NetUse P/Invoke signatures.

The tests must fix the new contract. PC0003C01 resolves and its resolvedIP is the first address, 127.0.0.3. A parameterless Ping().runPing() returns DestinationHostUnreachable. A parameterless SocketConnect and SocketConnect("PC0001C01") return false from runSC. I still need to check how the test setup answers those names.